The local lobby and the custom-game lobby seat the local player in seat 0 differently. In a custom game, a profile name that is stored but empty shows up as a blank name instead of the localized "Local Player" that the local lobby shows. The custom lobby also never resets the seated player's scale, so it can look different from the local lobby. Both lobbies should seat the local player the same way, with the same name fallback, picture and layout. In the custom game the player should still carry their own account's friend entry.

Right now the local-lobby setup and the custom-game setup each build the seat-0 player inline, and the two copies have drifted apart. The local path reads ProfileName and, if the result equals string.Empty, swaps in ScriptLocalization.Get("Local Player"). The custom path inside the Friends callback calls PlayerPrefs.GetString("ProfileName", ScriptLocalization.Get("Local Player")). That default only applies when the key is missing, so a key that exists with an empty value yields an empty name. The custom path also never sets localScale to one, while the local path does. Apart from that, both do the same things: instantiate MenuPlayerPrefab, Init, parent it under DropHandlers[0], assign Content before CheckContent, call SetPlayer for seat 0, zero the local position and set DragTriggerDir to Both.

I can't fix this by patching the custom copy again, because the copies would just drift apart again. I'll pull the local-path version into one private method that seats the local player and returns the MenuPlayer. Both setups will call it. I'm taking the local version as the base because it already has the empty-name fallback and the scale reset, so the custom lobby picks up both fixes.

The custom lobby differs in one real way. It passes a FriendInfo for the player's own account (ddNetId, display name, picture) into Init, while the local lobby passes null. I could add a FriendInfo parameter to the shared method, but the only part of it the caller knows is the ddNetId. The display name and picture should come from whatever the seating settled on. So I'll have the method return the MenuPlayer, and the custom caller will set FriendInfo afterwards, filling DisplayName and ProfilePicUrl from the seated player's name and image. That keeps the friend entry consistent with what is on screen, including the "Local Player" fallback. This probably relies on MenuPlayer exposing a settable FriendInfo plus readable Name and ImageName that reflect what Init received. I still need to confirm those members exist and behave that way.

This ordering means Init now runs with a null FriendInfo in the custom lobby, and the real entry arrives a moment later. I need to check whether Init or CheckContent reads the friend info, for example to pick a display style or to decide what SetPlayer records. If either does, assigning it afterwards changes behaviour, and I would have to set it before those calls or re-run whatever depends on it. The image is computed the same way as before: the ProfileImage key, defaulting to the identity's GamePrefix plus "_STD". The helper gets the identity manager through zfInstantReference, which should be the same instance the custom path already holds.

Nothing else in the file should need to change. The AI guests in the local lobby and the friend list in the custom lobby still build their own entries. The local setup simply replaces its inline block with the call and discards the return value. I'm leaving the other duplicated instantiation code for guests and friends alone, to keep this change focused.

A test should seat the local player in the custom lobby with ProfileName stored as an empty string and check that both the shown name and the FriendInfo's DisplayName are the localized "Local Player". The same case should hold when the key is missing. It should also confirm the seat-0 player has a unit scale and zero local position in both lobbies, that FriendInfo carries the account's ddNetId and the same picture name the player shows, and that the local lobby's seat-0 player still has no friend entry.